The watch-list loading and scraping code in ReputationMinder is hard to read. Its local variables have joke names that say nothing about what they hold: thumbTack, moveMoney, workSplit, mathUserID, yourPants, yourShorts, yourStuff. It also keeps a few temporaries that add nothing. Anyone trying to follow how a "id|url" entry becomes a dictionary pairing, and then a scraped and parsed page, has to decode the names first. Please make this code self-explanatory without changing what it does. That includes how it behaves today on malformed entries, duplicate ids and network errors.

Right now the entry point reads settingsMan.WatchList into thumbTack and splits it on ';'. It splits each piece on '|' into workSplit, parses the first part into mathUserID with int.TryParse, copies the second part into mathUrl, adds the pair to pairings, and echoes the raw entry. MindYourManners then walks the dictionary. For each entry it creates a UrlRetriever, scrapes the URL into a SlimResponse, and feeds the content to a StackExchangeUserParser with a shared SnapshotTS and the entry's key as EntityID before calling Parse. The logic is fine. The names are the problem. They are unclear and describe nothing, so the code and its comments read badly together.

I plan to rename every local to match its role: userID, idAndUrl, entry, retriever, page, parser. I will read WatchList directly in the foreach instead of through a throwaway variable. I will also drop mathUrl and pass idAndUrl[1] straight to Add, because it is used once. I am deliberately not fixing the known failure modes while I'm here. A trailing ';' still produces an empty entry, so idAndUrl[1] throws IndexOutOfRangeException. An unparseable id still becomes 0. Duplicate ids, including two that both fall to 0, still make Add throw. A scrape failure still stops the loop. Changing any of that is a behaviour decision and belongs in its own change. The comments that describe these cases stay, with the references updated to idAndUrl[1].

Nothing outside these two methods should need to change. MindYourManners keeps its name and signature, and the parser's properties are set in the same order. A test for this change should pin the current behaviour. A well-formed "1|url;2|url" list yields two pairings with the right keys and URLs. A trailing ';' still throws IndexOutOfRangeException. A duplicate id still throws ArgumentException. Together these confirm the rename altered nothing observable.